In the host pay flow, the local variable that holds what HostPayActivityFactory.Create returns is named hostPayResult. It is really the activity object that gets executed on each retry, not a result. The name invites confusion with hostPayPaymentResponse, which is the actual result. The variable should be named for what it holds so the retry loop reads correctly. Behavior must not change.

The code builds the activity from EftRequest, casts it to HostPayActivity, and stores it in hostPayResult. Inside the while loop, which runs while numberOfRetries is above zero, that object is passed as the HostPayActivity property of a new CaptureHostPayExceptionActivity whose Execute return value goes into hostPayPaymentResponse. When ExceptionProvider.IsRegistered is true, its CommandBuilder is also read to build the HostPayExceptionRequest. So the variable is the activity, and the response is the thing that is actually a result. With two nearby names that both sound like outcomes, a reader could easily use the wrong one in the retry handling.

I'm renaming it to hostPayActivity. That matches both its type and the property it gets assigned to. The factory call, the cast, and the loop stay exactly as they are. I'm not taking on other cleanup, such as dropping the cast or restructuring the retry loop, because this should stay a pure rename. All three uses are in this method: the declaration, the assignment to CaptureHostPayExceptionActivity, and the CommandBuilder access. The variable is local, so nothing outside the method depends on it. No new test is needed. The existing tests for retry counts and exception registration should pass unchanged, and a successful compile confirms no reference was missed.